The identifier for the combined restaurant id is misspelled "restaraunt" across the plugin: in fields, the id builder helper, its parse method and parameters, and the QR link builder. Fix the spelling everywhere in code so it reads correctly. The query-string key the external service expects must stay exactly as it is.

This file's CommandHandlerFactory keeps a private field, restarauntId, built from organizationId, terminalId and crmId through Helpers.RestarauntIdBuilder.Build. The helper class is being renamed to fix the spelling, so this reference has to follow or the build breaks. I rename the field to restaurantId and point the call at Helpers.RestaurantIdBuilder.Build. Nothing else here changes. The other CommandHandlerFactory, PrechequeQRProvider and BillChequePrinter need the same treatment. So does the helper's parse method, renamed to GetRestaurantInfoFromRestaurantId with its delimitter parameter spelled delimiter.

The one thing I must not touch is the literal "restarauntId" key used when building query parameters in BillChequePrinter and PrechequeQRLinkBuilder. That key is probably what the receiving service reads, so correcting it would break links. I leave those strings alone. Before I finish, I still need to check for any remaining callers of the old names, including any that pass delimitter by name. A test should confirm that generated links still carry the restarauntId key with the same value as before.